When a building's work state has no night start or end set, the weekly setpoint profile falls back to defaults kept in this class. Those can drift from the project's shared night-time defaults. The profile should use the shared defaults so every place agrees.

The weekly profile in GebaeudeArbeitsstand needs a target day temperature in Stand.SollTag, or it returns null. If Stand.Nachtabsenkung or Stand.Wochenendabsenkung is missing, it uses that day value instead. The night window comes from Stand.NachtBeginn and Stand.NachtEnde. When those are null, it falls back to NACHT_BEGINN_VORGABE and NACHT_ENDE_VORGABE. These are class-level defaults, separate from the night-time defaults the project already keeps on Nachtzeit as VORGABE_BEGINN and VORGABE_ENDE. Two sets of defaults for the same idea can disagree without anyone noticing, so I point both fallbacks at Nachtzeit. I am not copying its values into the class, because that would bring back the same risk.

Only the null case changes. Explicit NachtBeginn and NachtEnde values behave as before, and so does the 7×24 fill loop. I still need to check whether NACHT_BEGINN_VORGABE and NACHT_ENDE_VORGABE are used anywhere else in this class. If nothing uses them, I remove them. A test should leave NachtBeginn and NachtEnde unset and check that the night hours in the profile match Nachtzeit.VORGABE_BEGINN and VORGABE_ENDE.